The horizontal list component misbehaves in several places. Jumping to a page lands in the wrong spot once the list has already scrolled. Turning clipping off leaves the clip rectangles in place. Removing an element can throw when the visibility list is shorter than the bounds list. A list narrower than its collider ends up offset instead of sitting at the collider's left edge. Paging, clipping toggles and element removal should all behave predictably.

`JumpToPage` applies `GetOffsetToPage(page)` to `initialListPosition.x`. The offset is measured from the current page, so that only works while the list is still on its first page. After any scroll it overshoots or undershoots. I'll apply it to the current `listParent` x instead. I considered keeping the initial-position anchor and changing `GetOffsetToPage` to return an absolute offset, but other callers probably depend on its relative meaning, so that needs a look first.

In the clipping setter, `allowClipping` is set to false before `RemoveClipRectangles()` runs. That routine probably checks the flag and returns early, which would explain why clipping never goes away. I'll call it first and clear the flag afterwards. When enabling, the flag still has to be set before `RefreshClipRectangles()`.

Removing an element calls `visibleObjects.RemoveAt(index)` without a bound check. `visibleObjects` can be shorter than the bounds list, probably because visibility hasn't been computed for new entries yet, so that call throws. I'll guard it with `index < visibleObjects.Count` and keep the same index as the bounds removal so the flags don't shift onto the wrong elements.

For content narrower than the collider, the current shift mixes `boxCollider.center`, which is local space, with the world-space `boundsObject.bounds.center`, and it aims to center the content. I'll align the content's left edge, `boundsLeft`, to the collider's world-space left edge, `collider.bounds.center.x - collider.bounds.extents.x`. I still need to confirm `boundsLeft` is in world space.

Tests should cover jumping across several pages from a non-initial page, disabling clipping actually removing the rectangles, removing an index beyond `visibleObjects`, and a short list sitting flush with the collider's left edge.